The vendor Excel import reports success based only on the last vendor saved. If an earlier vendor fails to save but the final one succeeds, the user still sees the import-success message. The whole import should count as failed if any vendor fails to save.

Right now the loop builds a fresh three-table DataSet for each vendor and calls objVendor.wsSetAdUpVendorExl. It then overwrites blnSave with (intSave > 0) every time. After the loop, "ImpSucc" shows if blnSave is true, so only the final row's outcome counts. Earlier failures are silently lost, and nothing rolls them back. I'll keep a flag, initialised to true before the loop. It gets cleared whenever a save returns 0 or less. The success message will need both blnSave and that flag.

I'm not going to add a transaction or stop at the first failure. Making earlier saves roll back would mean changing the service side, and that is out of scope. A skipped duplicate goes through the else branch and still counts as success. That branch's assignment probably still needs a look so blnSave stays consistent. The stale comment also needs updating. A test should pin down this case: first vendor save fails, last one succeeds, and the success message must not appear.